In this user control, choosing "Umbuchen" (rebook) on selected time, expense or material entries does nothing useful. The action is not dispatched, and the base method just throws, saying the control does not rebook entries. Users who log work against the wrong project element have to correct each entry by hand. They should be able to select one or more entries, pick a new target element in a project-element picker that opens on the entries' current project, and have all of them moved and saved at once. If any entry breaks the business rules, none should be moved, and the user should see why.

Right now the view-action dispatcher handles deletion, filtering and refresh, but it has no branch for the Umbuchen action. The virtual Umbuchen method exists, but it only throws NotSupportedException. Other parts of the UI are starting to offer the action: one list's action set adds Umbuchen when the current user's IZugriffsControllerLeistungen reports every selected entry as Umbuchbar, and another context menu now lists it. So this control has to actually carry the action out.

First I'll route AktionWert.Umbuchen in the dispatcher to Umbuchen, passing the selected IDatenObjekt entries. Inside Umbuchen I filter the entries down to IUmbuchbaresDatenObjekt and return early if none are left. A null list is treated as empty. For choosing the target I'll use Dialoge.ProjektElementSelektionsDialog in its Umbuchen mode. I activate it with the ArtDerLeistung of the first entry, and I add a project filter criterion when that entry has a Projekt, so the tree opens on the familiar project. This quietly assumes the selection is all one kind of Leistung (Zeit, Spesen or Material). That matches how the action is offered, but it is probably worth confirming that mixed selections can't reach this method. If the dialog is cancelled or returns nothing, I stop there.

The dialog reads its result after ShowDialog returns. At that point the window's handle is gone, and on Mono a TreeView forgets its SelectedNode along with its handle. That is why the tree control remembers the selected node in HandleDestroyed and returns it from LiefereSelektiertenEintrag when the handle no longer exists. Without that, lZiel would be null under Mono and the action would silently do nothing.

For the rebooking itself I call BcLeistungen.Umbuchen for each entry against the target, then run a single mKontext.Speicher.Speichere(true). Saving once at the end rather than per entry is what gives all-or-nothing behaviour at the storage level. If an ExceptionBasis is thrown, I reload the affected objects with Speicher.Aktualisiere so that in-memory changes from the entries already processed are discarded. Then I show the business error through Meldungen.ZeigeBusExceptionMeldung. In both cases, success or failure, AktualisiereListe runs afterwards so the list reflects the stored state. Exceptions that don't derive from ExceptionBasis still propagate; I'm not changing that here.

Tests should cover the following. Several entries end up on the chosen element after a single save. Cancelling the dialog changes nothing. A rule violation on any entry leaves every entry on its original element and produces a message. A selection with no rebookable objects never opens the dialog. On the tree side, a test should confirm that the selected entry can still be read after the dialog has closed.